The tutorial step tests only handle steps that play out on a menu screen. Some tutorial steps (the missions) show their messages on the level HUD's tutorial HUD instead. There, the menu's screen manager may not exist, and the checks fail or throw. The tests need to drive and verify those in-level steps too, so the whole tutorial flow stays covered.

Right now `Menu()` registers only the menu prefab through `TestPrefabs.Use` before opening the menu scene. `WaitForStep` runs until `Env.tutorial.CurrentStepType` matches, then runs five more frames. After that it always asserts that `ScreensManager.Instance.GetCurrentScreen().TutorialHUD` is the tutorial's `hud`, and finally compares the shown message text. For mission steps that run inside a level, the tutorial's hud is the level HUD's tutorial HUD, and `ScreensManager` probably doesn't exist at that point. So the unconditional `Instance` access breaks the test before the message is ever checked. The level's tutorial HUD prefab also has to be available to the test loader, because the mission steps instantiate it.

I'll make `Menu()` register the tutorial HUD prefab alongside the menu, passing both path/prefab pairs to `TestPrefabs.Use`. I'm assuming `Use` takes several pairs, which is worth checking. In `WaitForStep` I'll guard the screen-HUD identity check with `ScreensManager.Exists()`. The message check stays unconditional, since it reads through `Env.tutorial.hud` and works for either HUD. I'm not adding a separate level-only helper, because the rest of the wait logic is identical. Tests for the mission steps should pin down that the expected string appears on the level's tutorial HUD, and that a null id means the message is inactive. Menu steps should keep asserting that the hud belongs to the current screen.